In the xmlSave MonoBehaviour, the private field that holds the story text loaded from the XML file is misspelled as `syory1`. That makes the script harder to read and search. It should have a clear, correctly spelled name, and the on-screen story viewer should behave exactly as it does now.

The class keeps the story text in a private string field `syory1`, which starts as "none". In the GUI method, a label of height 250 shows that field. When the "显示数据" button is pressed, the field is filled from `ReadXml("gamestory.xml", str_id)` and then logged with `Debug.Log`. The name is a typo, and the trailing "1" suggests a second story slot that doesn't exist. I'm renaming it to `story`, which matches the "剧情" label above it.

Because the field is private, the rename stays inside this class. I only need to update the declaration, the label, the assignment and the log call. I'll still search the project for `syory1` to be sure no reflection or string-based lookup uses the old name. Private fields aren't serialized by Unity, so no saved scene or prefab data should depend on the name. Behaviour is unchanged: the label still shows "none" until the button is pressed, then shows the text read for the given id.